When a backup cmdlet hits a terminating error partway through a pipeline, EndProcessing never runs. The server connection built in BeginProcessing is then left open until garbage collection. The connection should be released reliably on every exit path, including failures.

Right now RenviliaBackupCmdlet creates a ServerApi in BeginProcessing and disposes it only in EndProcessing. A terminating error thrown from ProcessRecord skips EndProcessing, so _server leaks on exactly the runs that went wrong. PowerShell calls Dispose on a cmdlet that implements IDisposable whether or not EndProcessing ran. So I want the base class to implement IDisposable and dispose _server there. I'm not moving cleanup into a try/finally inside each cmdlet, because that would have to be repeated in every derived cmdlet.

I'll keep the EndProcessing disposal as it is and use a null-conditional call in Dispose. That covers the case where BeginProcessing threw before _server was assigned. It also means Dispose will probably run after EndProcessing has already disposed _server, so ServerApi.Dispose needs a look to confirm that a second call does nothing. The control-cmdlet base, ServerCmdletBase, has the same shape and gets the same treatment. A test should force a terminating error in ProcessRecord and check that the server is released.